A player who falls into water and sinks to its floor cannot swim back up. Pressing A (Space) for a stroke does nothing, and the player stays stuck on the bottom of the pool. From the floor, a stroke should carry the swimmer up through the water while it keeps swimming. Without that, water with a floor is a trap, which matters for levels built around pools.

Before StateHandler.Update runs, the player update works out this frame's movement. CollisionResult still holds the contacts from last frame's movement, which were found before the state changed the acceleration. When a swimmer rests on the floor, CollisionResult.Bottom is true. The swim state probably sees that as standing on ground and cancels or ignores the upward stroke, so the player never leaves the floor. My fix is this: when this frame's movement.Y is negative (rising) and the stale contacts report Bottom, clear CollisionResult before the state update. A rising player has left the floor that last movement met. I would rather clear the stale contact in that one place than teach every state to second-guess Bottom. Clearing only when moving upward keeps normal grounded logic untouched. Whether the swim code itself leans on Bottom elsewhere still needs a look.

The test builds a level with InvisibleWater and a sky checkpoint, and restores at that checkpoint on frame 1 so the player drops into the pool. It waits until the state is "swim" with Bottom set, presses Space once, then tracks the minimum Y for 50 frames. It asserts the stroke happened, the player rose above -30, and the state is still "swim".